The record-to-markup code in this class has picked up clutter that makes it harder to read and maintain. The element-name extraction hard-codes "." and "(" instead of using the separators the class is configured with, so it can disagree with how paths are built elsewhere. Output lines start with pointless empty-string concatenations, one saved-root variable has an opaque name while a sibling method uses a clear one, a type is needlessly fully qualified, and one string is declared and assigned on separate lines. Please tidy this without changing the generated markup under default settings.

MarkupDraw saves Root, then finds the current element name by taking the text between the last "." and the last "(" in that saved path. It writes each opening tag, child entry and closing tag by appending to output with a leading "" + before the real expression. The neighbouring method that walks the list does the same save-and-restore of Root but keeps the value in a variable called hd. Elsewhere a ManagerObj is declared as Library.ManagerObj even though the code already sits in namespace Library, and further down a String r is declared and then set to String.Empty on the next line.

The one change with behavioural weight is the separators. The path in Root is probably assembled from the class's Delimeter and IndexOpen members, which I still need to confirm, so parsing it with literal "." and "(" only works while those members keep their default values. Switching LastIndexOf to Delimeter and IndexOpen keeps the parser tied to the builder. I should check their types: LastIndexOf takes either a char or a string, so either compiles, but a multi-character delimiter would need the Substring start moved by its length, not by 1. If they are single characters, i2 + 1 stays correct. When IndexOpen is missing, i3 is -1 and Substring throws, just as it does now. I am not fixing that here.

The rest is purely cosmetic. Dropping the "" + prefixes leaves every string unchanged, because concatenating an empty string is a no-op. Renaming hd to save_root matches the name MarkupDraw already uses, so the two save-and-restore blocks read the same. Removing the Library. qualifier and merging the declaration of r with its initial value change nothing at runtime. I am deliberately not turning the string building into a StringBuilder or reworking the restore logic. That would widen the change beyond a readability pass and risk subtle output differences.

A test should render a nested record with default separators and check that the markup is byte-for-byte what it was. It should cover entries with and without Type, entries with and without Data, and a record with an Index attribute. It should also check that Root afterwards equals its value from before the call. If the class lets the separators be changed, a second case with a different single-character Delimeter should prove the element names now come out correctly.